Output read from the processes we launch, such as the OpenVPN log, gets decoded with the platform's default encoding rather than UTF-8. Non-ASCII text, like Chinese messages, therefore shows up garbled in the log. We want process output read as UTF-8 from the start.

Right now `executeCmd` starts the process with `RedirectStandardOutput` on, but it never sets an output encoding. The caller in the service sets `cmd.StartInfo.StandardOutputEncoding` to UTF-8 only after the process has already started. Its own comment admits that by then the stream is already open, so the setting does nothing, and the log thread reads `cmd.StandardOutput` with the default encoding. The fix is to set `StandardOutputEncoding` to UTF-8 in `executeCmd` before `process.Start()`. That way every caller gets UTF-8 and no caller has to remember to do it. The late assignment and its comment in the service then come out, because they are dead code. The doc comment on `executeCmd` should say that output is read as UTF-8.

Any other callers of `executeCmd` that rely on the default encoding probably still need a look. A test should launch a process that writes non-ASCII UTF-8 text and check that the text read back from `StandardOutput` matches exactly.